When the service processes several ids in one call and a lookup row is missing for a later id, the document id, geno key and assigned-on date keep the values from the previous id. The result for that id then shows data from some other record. Each id's result should depend only on its own data. Where a row is missing, those fields should come back at their default "not found" values (-1 and the minimum date), whatever position the id has in the call.

In the per-id loop, iTransID, iTenderID and iTenderId are reset to -1 at the top of each iteration, and oDsParameters is rebuilt. iDocId, iGenoKey and sAssignedOn are left out of that reset. iDocId and iGenoKey are only assigned by the TryParse calls when the IDOC row comes back. sAssignedOn is only assigned from SUBMISSION_DUE_DATE when its row exists. When either lookup finds nothing, the variable still holds the previous id's value. So the first id gets -1 or DateTime.MinValue, but later ids inherit stale data. The comments next to those assignments even describe this carry-over.

The simplest fix that matches how the loop already works is to add these three variables to the existing reset block: iDocId and iGenoKey to -1, sAssignedOn to DateTime.MinValue. I'll also update the two comments so they say a missing row now gives the default. I'm leaving iVersionNo alone here, though it probably deserves its own check. The DBNull throw from Convert.ToDateTime is a separate issue. A test should send two ids, where the first has rows and the second has none. It should assert that the second id comes back with -1 for doc id and geno key and DateTime.MinValue for the date.